The dictionary editor form no longer builds. In the part that removes selected words, replaces a word, clears the edit fields and turns the buttons on and off, the code uses names for the selection state, the word and clue text boxes and the buttons that the form does not declare. The form's other parts were brought in line with the declared names, but this part was not. It should refer to the form's actual members so that the project compiles. Deleting, replacing and clearing words, and locking the buttons during long jobs, should work as before.

Today this file does its work through a small set of form-level names. `removeSelectedWords` and `replaceWord` choose a list box by switching on `selectedBox` over cases 2 to 32. In `removeSelectedWords`, each case reads the chosen box's `SelectedIndex` into `selectedWordIndex` before it changes the items. `replaceWord` reads the word from `textBox_word` and the clue from `textBox_def`, then empties both fields and puts focus back on the word box. `clearWordFields` and `clearDictionary` empty the same two boxes, and `clearWordFields` also resets the index to -1 so that a replace has to wait for a new selection. `disableButtons` and `enableButtons` switch ten buttons, among them `buttonRemove`, `buttonRestore`, `buttonSortAll`, `buttonUnsort`, `buttonDelete`, `buttonExit`, `buttonBrowseFiles` and `buttonRedo`.

The form's declarations do not contain those names. It declares `textBoxWord` and `textBoxClue`. It declares `currentIndex` (starting at -1) and `currentLength` (starting at 2), described as the selected item and the word length of the list it is in. Its buttons are `buttonImport`, `buttonAdd`, `buttonRemoveDupes`, `buttonCancel`, `buttonOpenDict`, `buttonSave`, `buttonUpdate`, `buttonZapWord`, `buttonNew`, `buttonSaveAs` and `buttonSearch`. Code in the other parts of the form already uses these names, for example `refreshSelection` and the text-changed handler. Every reference in this file to the old names is therefore unresolved, and the build fails.

I could bring the old names back as aliases or wrapper properties. That would leave two names for the same state and make it harder to see which one the rest of the form means. Renaming the uses in this file keeps a single vocabulary. The work is a one-to-one substitution: `selectedBox` becomes `currentLength`, `selectedWordIndex` becomes `currentIndex`, and the text boxes become `textBoxWord` and `textBoxClue`. In the button lists, `buttonRemove` becomes `buttonRemoveDupes`, `buttonRestore` becomes `buttonNew`, `buttonSortAll` becomes `buttonImport`, `buttonUnsort` becomes `buttonSaveAs`, `buttonDelete` becomes `buttonZapWord`, `buttonExit` becomes `buttonCancel`, `buttonBrowseFiles` becomes `buttonOpenDict` and `buttonRedo` becomes `buttonUpdate`. `buttonAdd` and `buttonSave` keep their names. Both routines keep the same order, so disabling and enabling stay symmetric.

The meaning of the state must not change. The index is still read before the removal loop, while the selection still exists. -1 still means "nothing selected", and `replaceWord` still returns early on it. The switch still covers only lengths 2 to 32, and the new field's default of 2 falls inside that range. The doc comments that mention the old names, including the one on `removeSelectedWords` and the one on `clearDictionary`, should be updated so they describe the fields that actually exist.

Beyond this file, I still need to search the project for any other remaining use of the old names. I also need to check that the designer-generated event wiring points at handlers that exist. The other parts of the form have already renamed `go`, `openDict`, `ft` and `fx`, so any leftover reference to those would fail the same way.

A test should first confirm that the project compiles. After that, selecting words in one list and removing them should remove exactly the selected items and report the count. Selecting a word, editing it and replacing it should move it to the list that matches its new length and then clear both fields. After `clearWordFields`, a replace should do nothing. `disableButtons` followed by `enableButtons` should leave all ten buttons in the same state they started in.